The level-selection script has a bit of clutter that makes it harder to read. In the page setup, the loop counter is declared apart from the loop it drives. In the car-purchase branch, the "bought" flag is set twice in a row. Tidy both up without changing any behaviour.

In the routine that fills in the level-number labels, `int i = 0;` is declared before the loop, and the loop then assigns zero again in its header. The counter is only used inside that loop to compute the 1-based, page-offset label text, so I want to declare it in the loop header. Before I do, I still need to check the rest of that method for any later use of `i` after the loop. A later loop that relies on the outer declaration would stop compiling, and a loop that declares its own `i` is fine.

In the purchase branch, after the coin total is saved and `Total_coins` is refreshed, `is_car_buyed = true` is set, the price sprite is swapped, and then the same flag is set again under the `//GUI` comment. Nothing between the two reads the flag, so I can drop the first one and keep the one beside the GUI updates. There is nothing new to test. A quick check is enough: page-two labels still start where they should (17 with 8 buttons), and a purchase still marks the car as bought.